The level-selection menu in Diamond Caves cannot handle the new "very large" collection size. Collections of this size have more levels than fit on the current six main pages and three bonus pages. The menu should show eight main pages and four bonus pages for these collections. It should page and scroll through them correctly, and the left/right navigation steps and last-page limits should match the larger layout. Without this, players can't reach the later levels of a very large collection from the menu. Existing small, medium and large collections must behave exactly as they do today.

The menu is built around a fixed set of page objects, main1 through main6 and bonus1 through bonus3. Page visibility is refreshed by calling SetMainPageVisible for indices 0 through 5. While a slide is in progress, a page stays visible if it is the current page, or if it is next to the current page and mainStatus is not MoveStatus.none. Bonus pages are simpler: a page is visible if it is current or if any bonus move is running. The lookups that map an index to a page object fall back to main1 or bonus1 for unknown indices. Several switches on Collection.CollectionSize set paging increments and the last main/bonus index. Today the large case uses inc 5 and 2 and sets last = 5 with lastBonus = 2. The veryLarge size therefore falls through to some other branch, probably a smaller one, so the extra pages can't be reached.

I want to extend the existing pattern rather than rewrite the paging into a loop over a page array. The code is explicit per index everywhere. A refactor would touch every size path and risk regressions in sizes that work now. So I add main7 and main8 at indices 6 and 7 and bonus4 at index 3. Each switch gets a veryLarge case: inc 7 for the main step, inc 3 for the bonus step, and last = 7 with lastBonus = 3.

The visibility conditions need care at the ends. Page 6 has two neighbours, 5 and 7, so it follows the same middle-page form as the others. Page 7 is now the last page and only has neighbour 6. Page 5's existing condition already checks mainPageIndex == 6, so it needs no change. The fields main7, main8 and bonus4 have to exist and be laid out in the menu. I still need to confirm that they are declared and initialised somewhere, because the lookup functions would otherwise fail or silently return null.

Tests should check the following with a very large collection: navigating forward reaches index 7 on the main side and index 3 on the bonus side, and stops there. During a slide, exactly the current and adjacent pages are visible. Small, medium and large collections must keep their current limits.